The main form of the TWAIN client stores the device state file path in a private field that it keeps for its whole lifetime, yet the path is only needed while the form is being constructed. The configuration dialog already receives the path itself. This leftover state makes the form harder to read. The form should stop holding the path beyond construction, with no change in behaviour.

Today the MainForm constructor copies its deviceState argument into _deviceStateFile. It then uses that field three times: to check File.Exists, to call icImagingControl.LoadDeviceStateFromFile, and to pass the path into the Configuration constructor. The field's doc comment says the dialog saves the state back to this file. The saving probably happens inside Configuration with the path it is given, not through the form's field. Before I delete the field, I still need to confirm that nothing else in MainForm reads _deviceStateFile, for example a closing handler that saves state. Otherwise removing it would quietly drop a save.

If the constructor is its only user, the simplest fix is to use the deviceState parameter directly in all three places. I will remove the field and its comment. I don't need a local variable, because the parameter already is one. Behaviour must stay the same. A missing file should still skip loading, and ForceWDR handling and the contrast filter should be untouched. Configuration should get the same path string as before. A test should check that an existing state file is loaded at startup and that the configuration dialog still writes to that same path.